The rolodex form in Callaren still uses the old CNI-prefixed shared types: its constructor and field take a CNIAdmin, its start and end trace logging goes through VelteRix.CNIStackTrace, and it adds selected contacts through CNIList. The shared libraries now use the NORMETO naming, with ValneVo for the list helpers, and other forms are moving to it too. Rolodex should build and behave as before against the current names. That means the same logging, the same contact selection and the same optional show. It also should not keep using directives it no longer needs.

Today rolodex keeps a CNIAdmin field and takes one in its constructor. It logs "start" and "end" in both the constructor and Dispose through VelteRix.CNIStackTrace.getTypeAndMethodStr(false). When the user picks entries, it builds a DirectMail_Base_Contact from the first subitem text and the fax, appends it with CNIList.Add(ref selectedContactList, con), and then closes. All of these depend on the old CNI names. Across the shared code those names are being replaced by NORMETOAdmin, NORMETOStackTrace and ValneVo, so this form has to follow.

The fix is a straight rename at each point where the form uses these types. The admin field and the constructor parameter become NORMETOAdmin. The four log calls use VelteRix.NORMETOStackTrace with the same arguments and messages. The list append becomes ValneVo.Add with the same ref signature. I am not adding a compatibility alias or wrapper that maps the old names onto the new ones. The related forms I have looked at use the new names directly (recPage_DicomImport, pqrs_editCodes and the Observation editor). An alias would keep the CNI names alive when the point is to retire them.

Two using directives look unused now: IxdaVo.ViewModels.AdditionalViewModels and normeto.opti.utilities.Framework.User_Controls. I'll drop them, but I need to confirm through the build that nothing in this file resolves through them. Nothing else in the form should change. The default Mode.Normal and the `if (show) this.Show()` behaviour stay as they are. So does the ColumnClick handler wired to Utilities.columnClick. So does the guard in Dispose that checks disposing and a non-null components.

Callers that construct rolodex must now pass a NORMETOAdmin. I still need to check every call site in the project and update any that hold the old type. I should also make sure ValneVo.Add really takes a ref List<T> and handles a null selectedContactList the way CNIList.Add did, because the form may start with no list at all. A test should construct rolodex with show set to false and confirm it stays hidden. It should then select a contact and confirm that selectedContactList holds one entry with the expected company_name and fax_number. It should also confirm that the start and end TempLog entries still appear for the constructor and Dispose.